The progress display script has a misspelled private field, `wayLenght`, which stores the distance from the start point to the finish line. The misspelling makes the code harder to read and search. As part of a naming cleanup across the game scripts, it should be spelled correctly, with the percentage display working exactly as it does now.

The `Progress` component sets `startProgress` to -1.5 and computes the track length once as the finish line's y minus that start. It stores this in the private float `wayLenght`. Each update, while the sphere's y is strictly between the start and the finish line, the text shows the percentage travelled. Otherwise the text is cleared. The only problem is the field's spelling. Because the field is private and has no serialization attribute, renaming it should not break Inspector data or any other script. That is probably why I can rename it directly instead of keeping an alias or using FormerlySerializedAs.

I rename the field to `wayLength` at its declaration and at its two uses, the assignment in setup and the division in the percentage. Nothing else changes: the bounds, the cast to int and the " %" suffix all stay the same. This fits the other renames I'm making in the same pass, such as `amount` in `Data.add_money` and `set_money`, and `position` in `TurnRightLeft`. Those renames don't change behaviour either. A test would only need to confirm that the displayed percentage is unchanged for a sphere partway up the track.